A production facility that exports by pipeline reports an oil export rate far larger than the oil it actually produces. The product export should carry exactly the facility's liquid flow, so that export pumps and pipelines downstream are sized from sensible numbers.

CalculateExportRate divides the import rate in bbl/d by a factor times a number of hours. The doc comment's example shows this: 12000 / (1 × 24) = 500. The result is a per-hour barrel figure, yet the code parses it into ProductExportRate as cubic metres per day. The names kgPerM3 and hrsFilledPerYear are unclear for what they hold here, but the arithmetic plainly yields bbl/h. I parse the value as Liquid_volume_flow_Barrels_per_hour and fix the comment to match. I keep the division as it is and do not convert it afterwards.

The units mismatch also reaches the callers. The ImportRate*_Mbbld properties, and the pipeline-filtered import rate, actually return plain bbl/d despite their names. That is probably where the factor of a thousand comes from. They need to return thousand bbl/d so the "Mbbld" input means what it says. A test should check that for a pipeline-exporting facility, Oil_ExportRate in m³/h equals LiquidOilFlow in m³/h.